The MapTile class and its SetTexture method are documented only with plain // comments. IDE tooltips and generated API docs therefore show nothing for them. The same explanations should be available as proper XML documentation, so people using the framework see them where they work.

Right now the description of MapTile sits in an ordinary // comment above the class. It says the tile is a sprite placed with its top-left at (mapX * width, -mapY * height). The note on SetTexture sits in one too, explaining that auto-clear keeps the tile's asset while the tile shows it. Ordinary comments are dropped by the C# compiler's documentation output and never reach IntelliSense. That is the whole problem. The text itself is accurate and useful, so I keep the wording and only change the form, wrapping each one in a /// <summary> block. Rewording or adding <param> tags would go further than needed, and for SetTexture the summary already explains the asset behaviour.

Other files in the framework probably have the same plain comments, so I'll convert them the same way for consistency. Behaviour doesn't change, so no test needs to pin anything. The build should still compile cleanly, and if XML doc generation is on, the summaries should appear without malformed-XML warnings.